When saving a certification record in AddUpdateZyjyInfoSCVM, a failed database write is only logged. The user gets no error and may think the record was saved. A failed write should reach the caller so the dialog can react. A failed list refresh after a successful write should not.

Right now Submit() builds the data dictionary and then inserts or updates through cccQuery. After that it calls CertificationCollectingViewModel.instance.RefreshCollection. Everything sits in a single try/catch, and the catch only calls CommonFunctions.WriteExceptionLog. So a failed insert or update is swallowed and the caller goes on as if the save worked. If I simply rethrow every exception, a refresh failure after a good write would also reach the dialog. The dialog would then probably offer to save the same record again, which risks a duplicate insert.

To tell the two apart, I set a local flag once the write returns. I set it before the refresh, not after. In the catch I still log first, then rethrow only if the flag is not set, using a bare throw so the stack trace is kept. A test should cover both paths. A write that throws must propagate out of Submit. A refresh that throws after a good write must not. I still need to check that the code calling Submit actually handles the exception it will now get.